Pressing Up from a US character button does not reliably reach the unlock or energy-refill button above it; some buttons are silently skipped. Every US character button should navigate to whichever of those panels is showing, so that controller and keyboard players can reach them.

RefreshPanel wires Up navigation for each US character button by offsetting into l_mats: -3 lands on the unlock slot when go_char_unlock is active, and -2 lands on the refill slot otherwise. The loop is also capped by i + 3 < l_mats.Count. The setup method calls RefreshPanel right after repositioning the character grids, probably before l_mats holds every entry. At that point the cap quietly cuts the loop short, and later buttons keep no Up target. The cap hides the ordering problem rather than fixing it.

I am dropping the early RefreshPanel call from the end of setup and removing the cap, so the loop covers every US character. That makes it a hard requirement that RefreshPanel runs only once l_mats is fully built. I still need to check each remaining caller and confirm the panel still gets refreshed at the right time after setup. A test should show that with either panel active, Up from every US button, including the last, lands on the correct slot, with no out-of-range errors.